Where the room EQ and compressor/limiter blocks are built, the channelId-plus-4 offset carries a redundant inner cast on the literal. That cast makes a simple offset look like it needs special handling. The expression should read plainly, with exactly the same addressing.

Both ConfigBlockFloatingPointDSPRoomEQ and the compressor/limiter block get (byte)(channelId + (byte)4). In C#, byte arithmetic is promoted to int before the addition, so casting the 4 to byte does nothing. The result is still an int that the outer cast narrows back to byte. Dropping the inner cast leaves (byte)(channelId + 4), which gives the same value for every input. The outer cast stays because it does the narrowing. The comment about the sum wrapping above 255, so that channelId 252 addresses 0, remains true and stays as written. I am not changing that wrap here; I am only making the expression honest about what it does. The two call sites must stay in step, as the comment asks, so I edit both together.

The same cleanup fits the redundant (int) cast on RevertToRepeatScreenTimeout in the paging-station timeout block. That property is probably already an int, and I should confirm this before removing the cast. A test should pin down that both blocks still receive the same channel byte, including the wrap case where 252 yields 0.